A 家主請求 can be linked to a contract by typing its number straight into 契約ID instead of picking it with 🔍. For such invoices, the stored record should carry the contract's latest sequence (KY_SEQ), not a missing or stale one. The issued 口座振込請求書 should also show the contract's property and room as 件名, plus the bank account that property pays into: bank and branch, account type, number, holder and kana holder. Today nothing checks this, so an invoice tied to a contract can reach an owner with the wrong subject or payment details.

Today NewSeikyu opens 家主請求登録 from the list and selects the owner option. It types the owner ID into txtSEIKYUSAKI_ID, sets the month and a date six days earlier, and executes. It never touches the contract field. The issuing test registers two owners, creates one invoice for each and issues them. For the output it only checks that the two xlsx files exist with the expected name prefixes. So the contract link, which is the part that decides the 件名 and the bank block, is never exercised.

The case I care about is a user typing the contract number by hand. Going through 🔍 probably fills in the sequence along with the ID. Typing bypasses the picker, so the stored KY_SEQ and everything the invoice later reads from the contract depend on the form resolving the typed ID on its own. I still need to look at the entry form's handling of txtKEIYAKU_ID and at the code that writes the workbook. Those are where the actual fix probably lives.

For the helper I add an optional keiyakuId that defaults to 0. I type it with Bk.Type into txtKEIYAKU_ID, moving focus to txtSEIKYU_GAKU the same way the owner ID is entered, so any leave or validation logic fires. Using 0 as "no contract" leaves the existing callers and the second owner's invoice unchanged. I would rather not drive the 🔍 dialog here. That would test the path that likely already works and add a modal to the automation for no gain.

In the test I need a real contract first. NyukinData.Contracts(menu, 450, 80000, 0) sets one up in property 450, which is テスト荘 room 101. That property pays into the company's account 1. I then read its KEIYAKU_ID from T_KEIYAKU, filtered on BUKKEN_ID = 450 and DFG = 0 so a deleted row cannot be picked up. One edge case matters: a contract can have several sequences, for example after renewals. So the assertion compares the KY_SEQ stored on the live T_OWNER_SEIKYU row with MAX(KY_SEQ) for that contract, rather than with a fixed 1. Both values go through ToString so the types of the two scalars cannot make an otherwise equal pair fail.

On the output side I open the first owner's workbook with SeikyuData.XlsxCells. I check F17 for the 件名, "テスト荘  101". F20 through F24 should hold the bank block: "みずほ銀行  東京営業部", "普通", "1234567", "株式会社サンプル不動産" and "ｶ)ｻﾝﾌﾟﾙﾌﾄﾞｳｻﾝ". A cell missing from the dictionary maps to an empty string, so a blank block fails as one readable array mismatch instead of a key-not-found exception. I pick that owner's file with Single on the owner-ID prefix, which also fails loudly if the prefix matches more than one file.

What the test should pin down, then, is three things. A typed contract ID is accepted and the invoice is still registered. The stored sequence is the contract's newest one. The issued sheet takes its subject and its payment account from that contract's property. The second owner's invoice, with no contract, still registers, and both file names keep their existing checks, so the change in behaviour is limited to the contract-linked case.